In LevelsManager.ReadLevels, the local that collects parsed levels is just called "list", which says nothing about what it holds. It should have a name that says it gathers the levels read from the config, so the method is easier to follow and maintain. Behaviour must not change.

ReadLevels pulls a config string from ConfigFilesManager by name and walks it line by line with a StringReader. Each non-blank trimmed line goes through LevelData.Deserialize, and the result is appended to a local named "list", which is returned. That name only repeats the type and does not say what is collected. I am renaming it to levelsRead, which says these are the levels parsed from the config. I thought of the bare "levels", but the method sits in a manager where a field or property with that name is quite possible, so it could shadow it or read ambiguously. The longer name avoids that.

This is a pure rename inside the method. The blank-line skip, the trimming, the call order and the return value all stay exactly as they are, and nothing outside the method refers to the local. No other code needs to change. Any existing test of ReadLevels, for example one checking that blank lines are skipped and the level count comes out right, should still pass unchanged.